In expressions, the parser treats any token whose text is ";" as the separator that may follow +, - or &, and skips it. It does not check what kind of token that is. A string literal or other non-delimiter token spelled ";" gets swallowed and the expression is parsed wrongly. Only a real delimiter ";" should be skipped there.

After the expression parser reads a +, - or & operator, it advances ip. If the next token's symbol equals ";", it advances again so the expression continues past the separator. The comparison looks only at the symbol text, so any token spelled ";" is skipped, not just a delimiter. The likely case is a string literal containing only a semicolon, which probably has that same symbol text. That would drop an operand and break the expression. The fix is to also require the token's attr to be Token.TokenAttr.DELIM in all three branches. I won't change the token text, because the attr is what tells a delimiter apart from a literal. The same text-only matching appears elsewhere: the unary minus check now also requires OPERATOR, and the nested-call check in IsFuncNest now also accepts "new" before "(".

A test should parse an expression where + or & is followed by a string literal ";" and confirm the literal is kept as the operand. A second test should confirm that a genuine delimiter ";" after an operator is still skipped.